The game-state tests start the game their own way. They reset the player loop, then set the save folder, language, file IO, tuning and static inits by hand. The new front-end tests boot the program the way the Player does. Both kinds of test need to share one start-up, the same way the phone does it, so they can run together without clashing. A fresh new game must also leave the tutorial behind so needs and XP behave normally.

Right now GameStateTests.Start calls UnityEngine.PlayerLoop.Reset on every call. The first time, it also makes a "GameStateTests_" temp folder, points ApplicationData.LocalFolderPath at it, fixes the language to en-GB, initialises FileIO, loads the tuning, runs the PlayerStats and ShopItem static inits and calls GameController.EnsureGameState. That is a hand-copied start-up. The front-end tests will boot the real program through GameHost.Start, which calls Player.Program.Start with its own temp folder. If the two ran side by side they would fight over statics and the save folder. So I am dropping the private start-up, delegating to GameHost.Start, and reading the folder back from LocalFolderPath instead of keeping a second path. The class also moves into the shared "Game" collection so xunit runs it serially with FrontEndTests.

One catch: the hand-made start may have kept a state that a full Player boot no longer gives. After SetupNewGame(true) the game is still in the tutorial, and the tutorial holds the needs still and leaves XP unscaled. That would break tests that expect needs to drain or XP to scale. So the new-game helper calls GameState.OnQuitTutorial. The existing tests should still pass in any order, whether GameStateTests runs before or after the front-end tests. The dropped PlayerLoop.Reset needs a look in case any test relied on it.